The UI test's timeout fallback does not reliably end the run. Once the deadline passes, a pending message box gets answered through the normal step sequence, and the main window is never closed. So the test can hang or leave windows open. After the deadline the test should dismiss dialogs and close the app, and it must still report whether the window stayed open at step 2.

Right now the polling loop treats `DateTime.Now > until` as one more reason to call `Answer` on a visible message box. That still goes through the scripted "No"/"Yes" choice, and the step only advances if `Answer` succeeds. So a box that doesn't match, or a step out of sequence, can stall the loop. The main-window branch only fires at step 0 or 2, which means that past the deadline nothing closes the form when no box is showing. The test then never finishes.

I'll split out the timeout case. Past the deadline, any box gets `DialogResult = DialogResult.Yes` directly, which closes it whatever step we're on. The main-window close branch also fires on timeout. Because that branch can now run again at later steps, `keptOpen` has to be OR-ed instead of assigned. Otherwise a forced close at step 3 or later would overwrite the true recorded at step 2. A test should check that the run ends after the deadline, and that `keptOpen` still reflects what happened at step 2.